The Steam test in MenuTests never checks that the Steam overlay opens and closes in response to its keyboard shortcut, Shift+Tab. The test input driver also cannot press a key combination. The test should open and close the overlay by input and confirm in the log that both events happen.

Right now the "press" command in the input script driver passes its whole argument to Input.Press as one key name and then steps the engine one frame. So "LeftShift+Tab" cannot be sent. I will split the argument on '+' and press each key in turn before the single Engine.Step. That makes both keys down in the same frame, which is how a chord like the overlay shortcut has to be seen. Keeping the existing "press" word, rather than adding a new command, leaves every existing script working, because a name with no '+' is still one key.

In the Steam test, after the stat checks, I will press LeftShift+Tab twice with a short wait after each. Then I will assert that the captured log holds "Steam Overlay has been activated." followed at once, after a newline, by "Steam Overlay has been closed.". Probably the code that writes those log lines on overlay activation changes still needs a look, so that the exact text and the newline match.